The screen manager exposes its shared GraphicsDevice through a static field called graphManager. The name suggests a GraphicsDeviceManager, which misleads anyone reading the screens' viewport and title-safe-area code. The field should be renamed so its name says it holds the GraphicsDevice, with every screen updated to match. Behaviour must not change.

ScreenManager.Initialize stores the incoming GraphicsDevice in the public static field graphManager. Every screen then reads graphManager.Viewport.TitleSafeArea to place the music notification, and this screen also uses it to place the assembly and palette and to position the "Desired" picture in Draw. One screen also reads graphManager.DisplayMode.Width and Viewport.Width and Height. The type has always been GraphicsDevice. Only the name is wrong, and it invites confusion with XNA's GraphicsDeviceManager.

I'll rename the field to graphicsDevice rather than add a second alias property. An alias would leave two names for one object and keep the misleading one alive. Because the field is public static, every reference has to change at the same time. That includes the Managers.ScreenManager-qualified uses and other files I'd still need to check; the compiler will flag any I miss. This screen has three spots: Initialize, Update, and the Draw code that places the "Desired" picture. Nothing needs a new test, since the values read are identical. A clean build plus a quick check that title-safe placement looks the same covers it.